When a Kasa light gets several commands in quick succession, for example while a dimmer or colour control is being dragged, it often settles showing an earlier value instead of the last one sent. Replies from the light come back in any order. Each reply carries the whole light state, so a late reply to an old command overwrites the newer state. It can even clobber values the SDK is setting for a command that is about to go out. The light's state and the update callbacks should always reflect the most recent command sent.

Right now the keeper builds the light action and awaits `call<KasaJSpLightResponse>` or `call<KasaJSpLightStripResponse>` inside `Task.Run`. It then writes the reply straight into the light. For bulbs that is isOn, I, H, S and T from `transition_light_state`. For strips it is only isOn. After that it logs through onConsole and raises onUpdate. Nothing ties a reply to the command that produced it. When two commands are in flight, whichever reply finishes last wins, even if it answers the older command. Meanwhile the SDK side sets TTsdk, Isdk, Hsdk, Ssdk or T on the device and then calls setHSV, setTV or setI. A stale reply landing in between can overwrite I, H, S or T before those values are used to build the next command.

I considered serialising the calls so only one is in flight at a time. That would make rapid slider input lag badly. Instead I want a counter on the light object, `Sent`, which the keeper bumps with `Interlocked.Increment` just before sending and keeps as the command's number. When the reply arrives, it is applied only if that number still equals `light.Sent`. Otherwise a later command has already gone out, and I drop the reply without touching state or raising onUpdate. Applying the reply, logging and firing onUpdate all happen under `lock (light)`. The SDK code that sets values and triggers the send also has to take `lock (device)`, so a reply can't land between setting values and sending them. Because Interlocked.Increment takes no lock, the increment done on that same thread during the send doesn't deadlock.

Edge cases: a failed call still goes to the catch block as before. If the newest command fails, no reply gets applied and the state keeps the values set for it, which is acceptable. onUpdate now runs inside the lock, so a handler that blocks on another thread touching the light could stall. That probably needs a look in the callers.

A test should fire two commands with a fake `call` that answers the second before the first. It should then assert that the light ends on the second command's values and that onUpdate fires once. It should also check that a single command still updates state and raises onUpdate.